The value conversion helper gets several inputs wrong. Asking for a nullable type such as int? does not convert the way the plain type does. For array targets, text that is not Base64 fails outright, even though the same text would parse in the array-text form. Numbers too large for long or ulong, whether JSON numbers or numeric strings, are still cast and come back as wrong values instead of failing. A non-null value for a nullable type should convert as its underlying type. Non-Base64 text should get the array-text attempt. Out-of-range numbers should fail cleanly so that bad data is never silently stored.

Today the converter checks targetType as given, after the early return false near the top. A Nullable<T> target is not treated as T. Once a value is known to be non-null, the nullable wrapper no longer matters, so I unwrap it right there with Nullable.GetUnderlyingType, falling back to the original type. Everything below then sees the underlying type. I do this at the top rather than adding nullable cases to each branch, so the array, enum and numeric paths all pick it up with no duplication.

In the array branch, a string that fails Base64 decoding sets value to null and returns false, so the later array-text step 3 never runs. I remove that early exit. Base64 is still tried first and wins when it decodes. Otherwise the text falls through to the JSON-array and array-text forms. The cost is that malformed input now gets more attempts before it fails, which seems right. Text that happens to be valid Base64 still decodes as binary, and that stays as it is.

The long and ulong helpers cast doubles directly when TryGetInt64 or TryGetUInt64 fails. A double outside the target range gives an unspecified result in an unchecked cast, so 1e20 turns into garbage. I bound the value before the cast: d >= long.MinValue && d < long.MaxValue for long, and d >= 0 && d < ulong.MaxValue for ulong. The upper bound is strict because the max values convert to 2^63 and 2^64 as doubles, and those are just past the range. The string paths parse with NumberStyles.Float, which accepts "NaN" and infinities. These comparisons reject them because NaN fails every comparison and infinities fall outside the bounds. Truncation toward zero is unchanged, and so is the rejection of negatives for ulong. Other converters are getting invariant-culture and time-zone fixes alongside this.

Tests should cover the following. "5" converts to int? as 5. A non-Base64 string reaches the array-text form for an array target, while valid Base64 still yields bytes. 1e20 and "1e20" fail for long. 2e19 fails for ulong but 1e19 succeeds. "NaN" fails for both. -3.9 still gives -3.